When the scheduler's date navigation bar shows its calendar button and the user opens the drop-down calendar, the days that hold appointments are not reliably shown in bold. The calendar correctly selects the scheduler's visible days, but the bolding can reflect whatever month the calendar showed before it moved there, so appointment days in the current range may appear plain. The drop-down should bold exactly the days with appointments in the range it actually displays. This matters because the bold marks are how users spot busy days before jumping to them.

When the drop-down opens, the popup handler builds or reuses the `dateNavigator`, puts it into `DateNavigatorPopupControlContainer`, and then refreshes it. It calls `UpdateSpecialDate` first and `UpdateSelection` second. The comment there says special dates are computed over the calendar's own start and end range. `UpdateSelection` is what moves the calendar onto the scheduler's visible dates. So the special-date list is built for the range the calendar had before the move. That could be its default month or wherever it was the last time it was shown. Appointments in the newly shown range then come out unbolded, and days from the old range may still be marked.

The fix is to swap the two calls. Selection goes first so the calendar's range matches the scheduler, then special dates are computed over that range. I'm choosing this over passing the scheduler's visible interval straight into `UpdateSpecialDate`. The calendar can display more than the selected days, such as leading and trailing weeks or several months, and the bold marks should cover everything it displays. Keeping the calendar's own range as the source, as the existing comment intends, does that. The only change is to compute it at the right moment. The behaviour when bolding is off stays the same: the calendar still gets an empty list. I'll reword the comment so it says the range is read after the selection has moved it.

One edge case is a reused navigator. On the second and later openings, the old range is whatever the user last left it on, so the ordering bug shows up there too. The reorder covers that case as well. The close-up path appears to take the navigator back out of the container, and the test should confirm that still happens.

The test extends the existing bar test. It adds an appointment three days after `Day` and turns on `CalendarButton.Show`. In the work week view it finds `btnDateNavigator`, checks that the button is visible, and opens the drop-down. Then it checks four things about the `DateNavigator` in the popup container. `SelectionStart` must equal `Day`. The latest selected range end must be `Day.AddDays(5)`. `SpecialDateProvider.IsSpecialDate` must report the appointment day as special for `DateEditCalendarViewType.MonthInfo`. The following day must not be special. After `HideDropDown` and pumping events, the container must have no controls left. The test then continues with the existing back-button check, so the popup must not disturb navigation. Using a fixed culture keeps the caption assertions stable.